MSFont has some needless noise in it. There are redundant casts to Component before reaching transform, redundant int casts on values that are probably already int, and a temporary variable that is returned straight away. The noise makes the class harder to read and maintain. I'd like it tidied up with no change in behaviour.

The shrink-to-fit method scales either textMesh or sysText by limit / orgW once orgW is over limit. It casts each object to Component only to reach transform. Those types probably inherit from Component, so transform is directly reachable and the cast adds nothing. getPosX and getPosY wrap base.getPosX() and base.getPosY() in an int cast. Since the overrides return int, the base methods probably return int too, which makes the cast redundant. The editor branch that returns an empty Image2D sized from the renderer bounds stores it in a local and returns it on the next line, so I can return the createEmpty call directly.

I keep the int casts on the bounds arithmetic, because those values are floats and createEmpty takes integer sizes. Nothing else needs to change as long as the base signatures really are int, which I should confirm before removing those casts. A test should pin down that scaling, position values and the editor image size come out the same as before.